The code that imports form-field data (value, full flag set, flags to set, flags to clear) reads through members whose names say nothing about what they hold. The container is called `LineTable`, the value is `ReplaceServer`, and the three flag entries are `TestBitmap`, `RemoveSolution` and `ReplaceEditor`. Every field type's import override is hard to read and easy to get wrong. I want the import data, and the option string on the other data object, to read by what it means. Import behaviour must stay exactly as it is.

In this field's import override, ReadOnly is lifted so the value can be written and restored afterwards. The imported value is assigned to GenerateContext only when it is non-empty, with a leading "/" stripped so "/Yes" becomes "Yes". Then NoToggleToOff is derived from bit 16384. If the full flag set is present, it alone decides and the method returns. Otherwise the set-flags entry, then the clear-flags entry, each override in turn, and the clear entry inverts the bit. Int64.MaxValue marks an entry as absent. None of this is wrong. The trouble is that it is spelled through `TestBitmap`, `RemoveSolution` and `ReplaceEditor` on a `LineTable`, which hides that the three are full, set and clear flags. A property named RemoveSolution also collides visually with the method of the same name.

So the data type becomes `FdfFieldData`, with `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. The other import path's `PluginDictionary` option string becomes `Options`. I'm keeping the override names RemoveSolution and ReplaceEditor for now. Renaming them would ripple into every override and the base class, and that is a separate step. The type and property renames have to land together across all field classes: list box, combo box, text box, this one, and probably others too. Otherwise the build breaks, so I'll check every reference to the old names.

This is a pure rename, so the semantics must not shift. That covers the empty-value skip, the slash stripping, the MaxValue sentinels, the early return and the set-then-clear ordering. Tests should pin these down: "/Yes" imports as "Yes", an empty value leaves GenerateContext untouched, a present full flag set wins over set and clear entries, and with only the clear entry present NoToggleToOff ends up as the inverse of bit 16384.